When the guild boss stage uses a dance background that has no scene of its own, pressing challenge from the boss map should still reach the stage and keep the current world map scene. It should not stall or try to load a scene that doesn't exist.

Today the challenge flow from the guild boss map probably picks the scene to load from the boss's configured EDanceScene. The existing test only checks the lobby: returning lands in GUILDBOSSLOBBY with "NewWorldMap" current and "Left:2" times. A background value that maps to no scene is not handled. The fix probably belongs in the code that resolves the dance scene for a stage, and it still needs a look. When there is no matching scene, it should reuse the current one and not attempt a load or wait on one. I prefer a fallback to the current scene over rejecting the challenge or raising an error, because the stage itself only needs a running scene to host the ModeWindow.

The test sets m_State.Scene to an out-of-range value, (EDanceScene)99, then opens stage 2 via GuildBossReportTests.OpenStage and clicks challenge. It should check three things: the player location becomes GUILDBOSSSTAGE, a ModeWindow exists, and SceneLoadingControl is no longer showing. It should also check that MSceneBehaviour.Current is still "NewWorldMap". That last check confirms no scene switch happened, and the loading check guards against a hang.